SerialDevice.Serial, which opens a serial port, writes lines and collects the reply, has no automated test. A regression in how it sends commands or returns answers would go unnoticed. It needs a test that runs without real serial hardware on a build machine.

SerialDevice.Serial opens serialPort1 on COM2, sends the given lines and collects what comes back. It has two call forms, one taking only strings and one taking a leading bool. The other tests in this file cover tray tips and sockets, but nothing covers the serial path. Real hardware is not an option, so I will run a small helper, serialdevice, from the test's base directory. It answers under the name the code opens, COM2, in the working directory, and it echoes like a loopback plug. The test starts it with redirected output and waits for its first line, so the port exists before Serial opens it.

Data-received events probably need help under Mono, so I will wrap the calls in Stubs.MonoSerialEvents around serialPort1. That stub still needs to be written or checked. The test should pin down two things. First, the plain form echoes each line back with Environment.NewLine after it. Second, Serial(false, "AT") returns the text without a newline. In a finally block the test kills the helper and deletes the COM2 file, so a failed assertion does not leave the helper running or the file behind.